The static constructor of MessageFrame fills the error-code dictionary with a redundant byte cast on every key, even though the dictionary is already typed by byte. This adds noise to an otherwise simple table. Also, the return statement at the end of the frame-building method is misindented. I'd like this file tidied up so it reads cleanly and matches the surrounding style. Behaviour must stay exactly the same, and every error code must map to the same message.

The static constructor of MessageFrame adds nine entries to eRROR_DICTIONARY, keys 0x00 through 0x08, each written as (byte)0x.. with its Chinese message. The dictionary is declared as Dictionary<byte, string>, so the Add method takes a byte key. C# implicitly converts a constant int literal to byte when the value fits in range, and all of these do, so the cast adds nothing. Dropping it leaves the same keys and the same strings in the same order. The only change that shows is that the table becomes easier to scan. The return msgbuf at the end of the frame builder is indented one level too deep, and I'll fix its alignment at the same time.

This is a no-op cleanup, so I'm not touching the message strings, the key values, or the frame-building logic with its offset handling and the RS485 0x20 flag. I'm doing similar tidying in the CRC helper, where calCrc returns 0 directly instead of going through a local. That also keeps its current behaviour, which still needs a look separately. A test only needs to confirm that each key from 0x00 to 0x08 still looks up the identical message and that the dictionary holds nine entries.